Rows with a three-part colour such as "255,128,0" come out fully transparent, because alpha ends up 0 and not opaque. A position with fewer than three parts, such as "1,2", logs an error and then crashes the whole row with an index error. Malformed sheet data should never stop a row from loading. Colours given without an alpha should be opaque, and missing position parts should be 0 after the error is logged.

In the MagicCircle_DataRow constructor, the fitPosition block splits on commas and drops empty entries. It then sizes floatValues to values.Length, but the loop always runs n from 0 to 2. When there are fewer than three parts, it logs "Incorrect number of parameters for Vector3 in …" and then indexes past the end. The colour blocks size byteValues to values.Length and read indices 0 to 2, so a short colour string would fail the same way. With exactly three parts they only assign alpha when values.Length == 4. Otherwise alpha keeps the struct's value, which the comment says is 0 for a new row. So a plain RGB colour is invisible.

I'll give floatValues a fixed length of 3 and bound the loop by Math.Min(values.Length, 3), so missing parts stay 0 and a fourth part is still ignored. For both _unfitColor and _fitColor, byteValues gets Math.Max(values.Length, 3) slots. Every length other than 4 takes an else branch that sets alpha to 255. I considered throwing a clearer exception, but the colour code already logs bad parts and leaves them at 0 without stopping the row, so matching that is more consistent. Both colour blocks need the same edit. The test should pin down several things: alpha 255 for three-part colours in both fields, including the "255,300,x" case; that a "1,2" position gives "(1.0, 2.0, 0.0)" and does not throw; and that the Vector3 and component error messages still appear in the error output.